The library manager form (npLibraryManager) never learns when a pipe system or subsystem is added from its add form, so it cannot reflect new records. It should, just as the individual add-to-library commands already do.

Today, after a pipe system or subsystem is saved successfully, the form bumps only CmdAddPipeSystemToLibrary.addedPSystemNumber. It then shows the message box and clears the text box. That counter is probably what the standalone command reads to tell whether anything was added. The library manager opens these same forms from its buttons but has no counter of its own being bumped, so it has no way to know a record was created. The same gap exists for brands, PNs, valves, fittings, standards and flange types. They all get the same one-line treatment alongside this form.

I keep the command counter and add a matching increment of FormLibraryManager.addedPSystemNumber at both success points. Replacing the command's counter would break the existing command path. Only the successful subsystem result increments, and the failure branch stays as it is. Tests should now drive the real manager through Session.Run and button clicks rather than opening forms directly. They should check that adding a pipe system or subsystem raises the manager's counter.